Imported meshes get wrong texture coordinates at and beyond the texture's edges. A coordinate of exactly 1 comes in as 0, so faces that reach the far edge of the texture sample the opposite side. A negative coordinate such as -0.25 stays negative and ends up outside the texture. This happens for both OBJ files and files read through Assimp, such as PLY. Coordinates from 0 to 1 should be kept as they are, including 1. Coordinates outside that range should wrap into the texture, so 1.25 gives 0.25 and -0.25 gives 0.75.

Both import paths reduce texture coordinates with the C# remainder operator. ObjMeshFileProcessor applies `% 1.0f` to each parsed `vt` value. AssimpMeshFileProcessor applies `% 1` to each component of the first texture coordinate channel, and its comment even says -0.25 stays -0.25. The remainder keeps the sign of the dividend, so negative values never land in the texture. Every whole number also goes to 0, so the legitimate far edge at 1 collapses onto the near edge.

Switching to `value - MathF.Floor(value)` alone would fix negatives, but 1 would still become 0. So I want one helper in ImportHelper that both processors call. It leaves values in the closed range [0, 1] untouched and applies the floor-based fraction only outside that range. This keeps the two formats consistent and the rule in a single place. Whole numbers outside the range, such as 2 or -1, still come out as 0. I note that here, but nothing in these inputs depends on it.

The tests should pin the behaviour for both paths. For OBJ, I add a `vt -0.25 0.5` record and a face that uses it, then assert the full Uvs list. That list should show 0.75 for the new entry and 1 kept for the existing entries. The fixture probably already contains coordinates of 1, which were being turned into 0. For PLY, I change one vertex's u to -0.25 and replace the single 0.25 check with the whole list: 1.25 wraps to 0.25, -0.25 to 0.75, and the 1 stays 1.